The tests for the top PvP stage (the ladder in PvpTests and the team room in TeamTests) pick the stage from the end of the stage table. That entry is not reliably the highest stage, so the tests can set a score that is not in the top stage and then fail or check the wrong thing. They should always use the real top stage.

Right now TheLadderShowsNoStageAfterTheTopOne sets pvp_integral to GameInfoDatabase.info.pvpStage.Last().min_points. It then checks the current-degree label against Last().name(). TheTeamRoomShowsNoStageAfterTheTopOne uses the same Last() choice. This assumes the shared pvpStage list stays in ascending order, but the reward lists sort that stage table in place with the highest stage first. So depending on which screens ran earlier, Last() can be the lowest stage. The test then sets a low score and expects "no next stage", and that expectation does not match what the game should show.

I'll pick the top stage by its id with MaxBy(s => s.id), because the top stage is the one with the highest id. I could sort a copy by min_points, but id is the ordering the stage data uses, and MaxBy does not depend on list order. I'll make the same fix in both tests. Both the score setup and the expected degree name must use the id-based pick. I'll add a comment saying why Last() is wrong.